The trust-snapshot verifier writes its input size and count caps as bare numbers in several places: the raw byte caps for the keyset and for revocations, the signing-key count checked in three separate spots, and the entry caps for the two revocation lists. The project already defines these limits in one shared definition, and the copies here could quietly drift from it. I want every one of these checks to read its cap from that shared definition, so there is a single source for the limits. Which inputs are accepted or rejected, and which failure codes are reported, must not change.

Today the verifier hard-codes its caps. The raw canonical keyset bytes are rejected above 262144 and the raw revocation bytes above 1048576, both before any parsing. A signing-key count above 256 is rejected in three places: the snapshot policy check, the canonical-order check on the parsed keys, and the streaming precheck that counts entries and stops with `InputPrecheckResult.LimitExceeded`. The `revokedKeyIds` and `revokedPackageIds` arrays each set `limit = 4096`. Because the same 256 sits in three spots, changing the limit in one place means finding and editing every copy, and a missed copy would let the streaming precheck and the parsed-keyset check disagree.

`RootTrustInputLimitsV1` already exists elsewhere in the project, so I'll point each comparison at its members: `MaxKeysetCanonicalBytes`, `MaxRevocationCanonicalBytes`, `MaxSigningKeyCount`, `MaxRevokedKeyIdCount` and `MaxRevokedPackageIdCount`. The two revocation lists get separate constants even though both are 4096 today, so either can change later without touching the other. I'm keeping every operator as it is: strict `>` on bytes and counts, the pre-increment `++count >` in the precheck, and `Length == 0` as the lower bound. Only the right-hand side changes, so the boundaries stay where they are as long as the constant values match the literals. I still need to confirm in `RootTrustInputLimitsV1` that they are exactly 262144, 1048576, 256, 4096 and 4096, and that the members are compile-time constants rather than values computed some other way.

I'm leaving the 7-day keyset age check as a literal, because it is a freshness policy rather than an input size limit. The comments that quote 256 KiB, 1 MiB, entry 257 and 4096 stay. They still describe the behaviour correctly, as long as the constants hold those values.

Tests should pin each boundary so that a wrong constant shows up. A keyset of exactly 262144 canonical bytes passes the size gate and one more byte fails with `LimitExceeded` and `KeysetSchemaInvalid`. Revocations of 1048576 bytes pass and 1048577 fail with `RevocationSchemaInvalid`. The streaming precheck accepts 256 signing keys and rejects 257, and the parsed checks behave the same. Each revocation list accepts 4096 entries and rejects 4097. A direct assertion that the constants equal these numbers would also catch drift.